The band-filtered list box breaks when it is filtered more than once, and also when a filter matches nothing. After the first binding, refiltering throws because Items cannot be cleared while a DataSource is bound. A filter with no matching rows throws as well. Users should be able to refilter by band, or by band and group, any number of times, and see an empty list when nothing matches.

InitListbox clears Items whenever Items is not null. Its own comment says that this throws while a DataSource is bound, so it only works before the first binding. Both filter methods call InitListbox and then assign this.DataSource, so every later filter call fails. Setting DataSource to null inside InitListbox, before Items.Clear(), releases the binding so clearing becomes legal. Both callers rebind straight after, so dropping the old source there costs nothing.

The second failure is that Select(...).CopyToDataTable() throws when no rows match. The comment already says so. I take the rows into a DataRow[] and, when the array is empty, bind listBoxSource.Clone(). That gives a table with the same schema and no rows, so the control shows nothing instead of throwing, and the member bindings still resolve against the columns. The byte-filter and the format-string band/group paths both need this same guard.

A test should filter twice in a row without an exception. It should also apply a filter that matches nothing and check that the list is empty and the schema is intact.